The scheduled authorization job calls its authorization service only after the container scope that created it has been disposed. That scope should stay alive while the service runs and its results are shown, so no dependency it relies on is already torn down.

Today `AuthJob` opens a lifetime scope from `ServiceLocator.Container` and resolves `AuthorizationUtil`. It closes the scope right away. Only then does it await `service.Authorization(string.Empty, false)` and show each result's `TipInfo` through `Form.ActiveForm.ShowErrorDialog2`. The comment even says the scope ends before the service is used. Anything the service got from that scope, probably disposable per-scope dependencies, may be disposed by the time the call runs. Resolving from the root container instead would avoid that, but scoped disposables would then pile up in the root for the life of the application.

So I keep the `using` block and move its closing brace. The await and the dialog loop then run inside it, and I update the comment to match. Awaiting inside the `using` is fine, because disposal waits until the awaited call and the loop have finished. The utility's handling of the empty number this job passes is being adjusted alongside. A test should check that the scope is disposed only after the results are shown, and not before `Authorization` runs.